The ship AI compares a ship's `weightClass` against `WeaponClasses` values. That is the wrong enum, so the size checks do not mean what they say. The checks should use the weight-class scale. Local-player frigates and larger should hold station and rotate. Intercepting a local-player cruiser or larger should put the interceptor in the formation of that ship's squadron leader.

In this AI file, two places compare `shipData.weightClass` with members of `WeaponClasses`. The first chooses `HoldStationAndRotate` for local-player ships at or above `WeaponClasses.Frigate`. The second, in the intercept branch, compares against `WeaponClasses.CapitalShip` to decide whether the interceptor is assigned to the target squadron leader's formation. Any ordering between two unrelated enums is accidental. I will switch both checks to `WeightClass`. The movement code elsewhere relies on that enum's ordering, for example letting classes below `Frigate` fly backwards.

For the intercept threshold I will use `WeightClass.Cruiser`, because the weight-class scale probably has no `CapitalShip` member. It is still worth confirming that Cruiser is the lowest class counted as a capital ship. Both checks use `>=`, so they depend on `WeightClass` being declared in ascending size order. A test should pin down three things. A local-player frigate gets `HoldStationAndRotate`, and anything lighter does not. Intercepting a local-player cruiser joins the squadron leader's formation. Intercepting a smaller ship, or a non-local one, does not.